Against the current measure point table, a trafo job's stored measure points fail in three places: listing them, deleting those belonging to a result point's timestamp and point type, and clearing them when the job itself is deleted. The table links a point to its job by `jobId` and stores `timestamp` and `pointtype`, but these operations filter on other column names, so they fail. All three should work against the current schema, and another job's points must stay untouched.

In `TrafoJobRecord`, three statements filter the measure point table (`context.pur` + "." + `ok.Tws`) using the column names xOFD_TRAFOJOBID, xOFD_TIMESTAMP and xOFD_POINTTYPE. These are the list query behind the job's measure point list, the bulk `DELETE` run when the job is deleted, and the targeted `DELETE` that matches on job, timestamp and point type. The current table has `jobId`, `timestamp` and `pointtype` instead, so each statement references columns that do not exist. The list query already builds its column list through `StoredMeasurePoint.GetSelectSql()`. I still need to check that it emits the new names, because otherwise the select list fails too.

The fix is to rename the three WHERE columns and keep everything else as it is. The id is still converted and concatenated into the SQL, and the timestamp still goes through `TimestampConverter.ToLongDB`. Changing the parameter handling or adding aliases would be a separate change. The semantics stay the same. A job with id 0 still gets an empty list, because the link runs only through `jobId`. The targeted delete still removes every point of that job that shares the timestamp and type, not a single named point. Every delete is scoped by `jobId`, so another job's points survive.

The test should create a `TrafoMeasurePoint` table with the new column names and two jobs. The first job gets two points one second apart, and the second job gets one point with the same stamp and type as the first job's first point. It should check that the first job lists P1 and P2, and that deleting by the shared stamp and type leaves only P2. After deleting the first job, only the other job's P3 should remain in the table. This probably relies on `ok.Tws` resolving to that table name, which I should confirm.